Screens built by hand in code, without the designer, leave their controls with empty Name values. The purchase screens now need to find and place each control by its name, so every control kept in a form field should carry its field's name, the way designer-built forms do.

Forma currently sets the usual form settings: AutoScaleMode, ClientSize, the fixed border and key handling. Controls built in InitializeComponent only get a Name if the code sets one. Some helpers such as Put take a name explicitly, but any control created without that step keeps an empty Name. The purchase layout table refers to controls by name ("txt_comp_tipo", "grid_detalle", "groupBox1" and so on), so unnamed controls can't be matched. Naming every control by hand is error-prone. Reflection over the form's instance fields gives the same result the designer would.

I walk the type chain from the concrete form up to, but not including, Form. I use DeclaredOnly so each level's fields are read once, and I include non-public fields because cmd_cerrar and similar controls are private. I only name a control whose Name is empty, so names set on purpose are kept. Null fields, and fields that aren't controls such as clscom or components, fail the type check and are skipped. I call this at the start of Forma so every screen gets it. A test should check that a private button field ends up named after its field and that a preset name is left unchanged.